Killing a boss does not produce a boss death yet. When a boss core marked to send the boss event is destroyed, the parent boss should react. It should switch off the chosen components and extra objects, briefly slow the game, and fire a paced series of explosions. It should drop energy, fall and turn into place, then restore normal speed and announce that the mission is clear. Without this, boss fights cannot end properly.

The "BossDestroyed" custom event is sent by an Enemy_Basic with SendBossEvent, but no behaviour on the boss listens for it. So a dead core just disappears while the boss hull stays live and the mission never clears. I am writing a boss manager behaviour in the style of the other uScript graphs. It hooks the custom event on its parent. It uses the existing node types (component toggle, game-object toggle, set game time, spawn from pool, fixed move, rotate, emit particles, delay, send custom event) and does not hand-roll timers. That keeps it consistent with how the other enemy graphs are driven and tested. The pool is looked up as "AttacksPool" in Start, like the other spawners.

The test needs to pin the ordering and timing. A core with zero hitpoints under a parent Boss should trigger everything on the same frame: the AudioSource is disabled, Gun is deactivated, the energy comes from the pool, and the first explosion fires. Three explosions at 0.1 s spacing should land on frames 2, 7 and 12 at 0.1 per step. That spacing is probably because the delay runs in slowed game time, so the test catches any mistake in the slow-down factor. MissionClear must be sent exactly once, on the last explosion frame. Time.timeScale must be back to 1 afterwards, because a leaked slow-down would break later tests. By frame 30 the boss should be at (0, 0, -5) with rotation (0, 0, 180), and still active.